When streaming directly to the built-in player, the player must get the transport stream packets in exactly the order they were written. When it has read everything, a read must wait for the next packet rather than end, since an early end stops playback.

TS.WriteData feeds packets into TS.vlc_ms while DirectStreamFLAG and stream_playing are set, and the player reads from that stream. I still need to confirm how it behaves now. Probably the writer and the reader share one position, or a read of an empty buffer returns 0 at once. Either way the player sees packets out of order, or sees a zero-length read, which it takes as end of stream. What I want is a first-in, first-out buffer whose Read blocks until data arrives. I prefer a signal to a polling loop with short sleeps, because a signal adds no delay and wastes no CPU time.

The test pins this down. It writes three 188-byte packets, each marked at byte 4, and reads them back in order with full-length reads. It then starts a read on an empty buffer and checks that the read is still pending after 300 ms. It writes a fourth packet and expects that read to return 188 with the marker 4. DirectStreamFLAG is reset in a Finally block so other tests are not affected.